The test helpers repeat the same work in several places. Capturing what an action prints to the console exists in three forms: `Out.Of`, `Game.Log`, and the body of `World.Run`. Resetting process-wide statics is split between `Out.ClearStatics`, which tests must remember to call, and a block inside `Game.Build` that resets a different set of fields. As a result a test can start with leftover state from an earlier test, depending on which helper it used. Every fresh world should start with statics as a new process has them, and output capture should have one home.

Today the framework tests capture console output through `Out.Of`, which swaps `Console.Out` for a `StringWriter` and restores it in a finally block. `World.Run` does the same thing inline around `Commands.Execute`, and `Game.Log` is a third copy. For statics, `Out.ClearStatics` resets `ReviewRequestWindow.open`, clears the Google interstitial and banner view dictionaries and Adfurikun's `idToIndex`, and nulls the Adfurikun banner and interstitial `indexes`. Only some tests call it, for example F7 and the ad tests. Separately, `Game.Build` resets `Lunchbox.showVideoAlways`, `Hero._showDailySerifu`, `ReviewRequestWindow.open` and the interstitial views, but not the banner or Adfurikun state.

The cause is that "a fresh world" has no single definition. `World.New` builds a new scene and a temp persistent path, but it leaves the statics alone. Each caller patches them up with whatever subset it knows about, so test order can leak state. A test that forgets `ClearStatics` can see a review window still marked open, or stale ad indexes.

I want `World.New` itself to reset the union of both sets. That way every test that starts a world gets a clean slate without a separate call. I'll put the reset in a public `World.ResetStatics` rather than inline, because the game-restart path in `Game` calls `EngineHost.NewScene()` directly after "quit" and never goes through `World.New`. That path needs to call the reset explicitly before `Build(null)`. I could have left the reset inside `Game.Build`, but then component-only tests that never touch `Game` would still miss it. Putting it in `World` covers both.

For output capture I'll move the helper to `World.Log` and rewrite `World.Run` on top of it, passing `Console.Out` as the writer for `Commands.Execute`. Inside the capture, `Console.Out` is the swapped `StringWriter`, so command output and game output still land in the same buffer, as they do now. `Out.Of`, `Out.ClearStatics` and `Game.Log` then go away. Their call sites in this file, in the ads tests, in the utility tests and in `Game.Start` switch to `World.Log`, and the explicit `ClearStatics` calls after `World.New` are dropped. `Out` keeps `Count`, `Field` and `Fields`. Its summary still mentions emptying caches, which is probably worth tidying later. Other callers of `Game.Log` or `Out.Of` in test files I haven't changed still need a look.

There are some edge cases. The reset uses reflection on private field names, so a renamed field throws at `World.New`, which fails every test loudly rather than silently, and that is acceptable. `_showDailySerifu` goes back to true and `showVideoAlways` to false, which matches what `Game.Build` did before, so the game tests see the same starting values. Resetting inside `World.New` happens after `EngineHost.NewScene()`, and `GameScene.Build` later runs on top of the reset values. The restart path resets after `NewScene` too, so the order is the same.

For testing, the existing suite should pin this down. F7's rate-popup and reminder tests and A2's banner and factory tests must pass without any manual clearing, and they should pass regardless of which test ran before them. F3, F11 and the ad builders confirm that `World.Log` captures the same text `Out.Of` did, including the exact empty string for the NoAd banner.